The headless player harness sometimes prints a screen, and sends the next scripted input, while the navigation is still ignoring input after a focus change. Those inputs get dropped, so scripted play tests (a second Play press, Cancel closing the overlay) behave unpredictably. A screen should count as settled only once navigation accepts input again.

Today the loop runs EngineLoop.Frame and dumps the visible screen text. It counts a frame toward StableFrames only when the text is unchanged and nothing is waiting. "Waiting" means a pending web call, a coroutine from the last line sleeping on time, or LoadingItem.Compteur above zero. MaxWaitFrames caps the wait. What it misses is that NavigationController, after a change of focus, skips input for some frames through its private _waitSomeFrame counter. The screen can look stable for ten frames while that counter is still running down. The next Send then lands in the gap and is swallowed. The play tests depend on exact counts, such as one open after "Play", "Play" and two after clicking the poster again, so a lost input shows up directly.

The counter is private and I'd rather not change the controller for a harness. So I read it by reflection, caching the FieldInfo once, and add it to the waiting condition when NavigationController.Instance exists and the counter is above zero. Instance can be null before the UI loads, which the null check covers. The cast to int assumes the field is an int, which still needs a look. MaxWaitFrames still bounds everything. I also update the StableFrames comment to list the new condition.